The graph vertex methods that create edges (AddNextVertex, AddPrevVertex, ConnectVertex and AddNextEdge) each assign the new edge to a local variable that is never read. The compiler and analysers warn about these unused locals, and a reader may expect the variable to be used later. I want these warnings gone and the intent made plain, namely that creating the edge is itself what links the vertices, with graph behaviour unchanged.

Each of these methods builds an Edge with a data value and an ordered pair of vertices and stores it in a local named edge. Nothing reads that local afterwards. The existing comment already says the reference isn't kept, and that the link between the vertices exists only through what the Edge constructor records. So the assignment adds nothing. It only produces an unused-variable warning and suggests, wrongly, that the edge is needed later. The fix is to write a bare object-creation statement in each place, which keeps the constructor call and its side effects. The argument order also stays as it is: this before the target for next edges, and the source before this for previous edges. ConnectVertex keeps both branches so IsItNextVertex still picks the direction. I considered a discard assignment, but a bare new expression is a legal C# statement and reads just as clearly next to the comment. The same unused-local and redundant-cast cleanup is being done in other files at the same time.

There are no edge cases in behaviour. The constructor runs exactly as before and nothing can observe the dropped local. A regression test should build a vertex, call AddNextVertex, AddPrevVertex, ConnectVertex in both directions and AddNextEdge, and then check that each new edge links the right vertices in the right direction through whatever the vertices expose. That would catch any accidental swap of arguments.